The handler that opens a .mddm debug-messages file names its dialog variable "openBDialog". The name is unclear and does not say what the dialog is. It should be renamed to plainly describe an open-file dialog so the code reads clearly. Behaviour must stay exactly the same.

Today this handler creates a System.Windows.Forms.OpenFileDialog filtered to "VideoOS Debug messages (*.mddm)|*.mddm". If ShowDialog returns DialogResult.OK, it passes FileName to LoadPageOpenLogFile. The comment above it says the dialog returns a full path, and that Worker_DoWork keeps that rooted path unchanged through Path.Combine. None of that changes. The only problem is the local name "openBDialog": it is unclear what the "B" stands for, and readers have to stop and work it out.

I'm renaming it to openFileDialog, which matches the type and what it does. It is a local variable, so its three uses are all inside this method. I'll update the declaration, the ShowDialog check and the FileName argument together. Nothing outside the method refers to it, so no other code has to change. Because the filter, the result check and the call stay the same, there is no new behaviour to test; the project building and existing tests passing is enough.